The level-objective tests leave several game behaviours unchecked. No test covers a basin objective made of two stripe pieces swapped together. The timed-level test only checks that some countdown digit is visible at one moment, then waits for a loss. It does not confirm that the digits appear in order or that the loss says "Out of time!". It also does not check that buying a continue adds time and play resumes. Nothing covers an egg falling out of the exit and losing the level with "An egg broke!". These paths need regression coverage.

Today the timed-level test registers scene builders, plays "jobsTimed", and asserts once that n1, n2 or n3 has its renderer enabled. It then runs nine seconds and expects "lose" to show. That passes even if the countdown shows a single digit, or shows the digits out of order. It also says nothing about the loss reason or the continue flow. The objectives test ends with a plain swap from "0/1 0/10" that completes the first objective. The move-loss test ends after buying lives. Neither touches basins or eggs.

For the countdown I want to record the order in which the digits first appear, not sample them once. I plan to step one frame at a time for 240 frames. Each frame I check n3, n2 and n1 and append a digit's name the first time its renderer is on, then assert the string is exactly "n3n2n1". After that the lose screen should appear, checked with ShownWithin so exact timing doesn't matter. Its lose_title BitmapText should read "Out of time!". The test then taps lose_yes and confirms buyLives2_Yes. Given premiumCurrency 20, I expect it to drop to 15 and "lose" to go away. It should stay gone for another eight seconds, which shows the continue really extended the clock. That means calling Play with a setup callback that sets premiumCurrency and an extra float argument of 0.5. I'm assuming Play already accepts that overload; it needs a look, because no other file is changing. The explicit SceneBuilders.Register call goes, which probably means Play or the fixture already handles registration. That is also worth confirming.

For the basin I add a "jobsBasin" level with the objective "basin1=0,0,1", a red stripe "R1.0.L" at (4,4) and an orange "O2.0.L" at (5,4). Swapping them should take the objective from "0/1" to "1/1". I place this after the existing done array is captured so the earlier assertions still read the first level's values. That makes the block order a little odd, but it keeps the existing checks intact.

For the egg I append "jobsEgg" after the currency check. The level has an "R0.0.LX" cell at the origin, reds and a blue along the bottom, and "R22.0.L" above. Swapping (2,0) and (3,0) should make a match that lets the egg fall out of the exit. The test then expects a loss titled "An egg broke!". The exact layout semantics depend on the level format, so I'll verify the cascade really drops the egg before trusting it.